When a project with a rotary milling setup is opened before the rotary CAM panel has been shown, the panel ends up on the first tool in the library instead of the saved tool. Showing the panel also resets any earlier tool choice. The saved tool should be selected after loading and should stay selected when the panel appears, so projects reopen with the right cutter.

Right now the tool combo is only filled in RefreshToolSelector, which runs on the Loaded event. It clears the items, refills them from ToolLibrary.Instance.MillTools and sets SelectedIndex to 0 whenever the list is not empty. The operation loader matches op.Tool.Number against MillTools by index and sets the combo from that. If the panel has not been loaded yet, the combo is still empty, so that selection goes nowhere. Even when it does stick, the next Loaded clears the list and forces the first tool. Both paths lose the saved tool.

I want to fix this in two places and not move the fill into the constructor. The comment there says it is filled on Loaded on purpose, and the library may still change before the panel appears. First, RefreshToolSelector should remember the current SelectedIndex and restore it after refilling. It should clamp the index to the range from 0 to the last item. That way an unset value of -1 still falls back to the first tool, and a shorter list cannot give an index that is out of range. Second, the loader should fill the combo when it is empty, before it searches. This keeps the index, not the tool's identity, so if the library is reordered between refreshes the kept index could point to a different tool. I accept that for now. A test should load an operation whose tool is not the first one while the panel is still unloaded, then raise Loaded, and check that the combo still shows that tool.